QueryPageSettings exposes a public change-notification event whose purpose is unclear, since the application's settings are probably saved elsewhere. The class should stop offering it and keep only an overridable per-change hook, so its public surface matches how settings are actually persisted.

Today, QueryPageSettings declares a public SettingsUpdated event. Its protected virtual OnSettingsUpdated raises that event with EventArgs.Empty whenever a setting changes. My understanding is that the application's settings are written when their finaliser runs, not in response to this event. If that holds, the event only looks like the place where saving happens, which misleads readers. I still need to confirm it in the project before relying on it. I am removing the event and keeping OnSettingsUpdated as an empty virtual method. That way, the properties that call it stay unchanged, and subclasses can still hook each change. I am also rewriting its summary to describe how saving really works. Once the event is gone, nothing in the file uses the System import, so it can go too.

The main risk is code that subscribes to SettingsUpdated. Any such code would stop compiling. I need to search the whole solution for subscriptions and either remove them or move them to an override of OnSettingsUpdated. A test should pin down two things. First, changing a setting still calls OnSettingsUpdated, which a test subclass that counts calls can show. Second, the class no longer exposes the public SettingsUpdated event.